When a project is loaded, the single-appliance and generated consumption profiles are rebuilt by registering maps on the static AutoMapper API with Mapper.CreateMap each time before mapping. The project is moving to an AutoMapper version where that static registration is no longer the way to set up maps, so this loading code needs to keep mapping the model data onto the view items. Profiles must still come out the same, and the loader should not depend on shared global mapper state.

Right now, in the single-appliance branch and the generated-consumption branch, the loader calls Mapper.CreateMap for the model-data/view-item pair, and then Mapper.Map fills the freshly created view item from model.Data. The comment in the single-appliance branch says the map is re-created on every call. That per-call registration on the static mapper is what has to go, because under the newer AutoMapper the static mapper is set up once through Initialize. In other places the static mapper gets Mapper.Reset() followed by Mapper.Initialize. I could copy that pattern here, but a reset wipes whatever maps other code set up globally, and those may include the project maps. So here I build a local MapperConfiguration with just the one CreateMap, call CreateMapper, and map through that instance. It is self-contained, leaves the global state alone, and needs no ordering with other initializers.

The mapping call keeps the same generic arguments and still maps into the existing viewModelItem, so what the profile calculators get should not change. The ordering notes stay true: the meteo data must already be loaded, and the AddRange calls must run before mapping. Building a configuration per item costs a bit more. That is acceptable when loading, though it could later move to a cached instance. A test should load a project that has both profile kinds and check that the calculated values match those produced before. It should also check that loading does not clear maps registered elsewhere.